In the Sigma350 processor register map, the public register properties such as SPDIF_TX_VB_RIGHT_0 through SPDIF_TX_VB_RIGHT_11, SOFT_RESET and SECONDPAGE_ENABLE return backing fields with meaningless names like bcxKf1Mxdg and ugvKeQVRUc. Nobody can tell which field belongs to which register without tracing each getter, which makes the class hard to review, debug and extend. The backing fields should have names that plainly match the registers they hold, and every public property name and its behaviour should stay exactly as it is.

Each public virtual getter in this part of the register class just returns a private field. The property names are clear, but the fields behind them (bcxKf1Mxdg, eGvK8mPiIg, cDcKL9oKft and so on for the twelve SPDIF_TX_VB_RIGHT registers, plus ugvKeQVRUc for SOFT_RESET and K1DKhw7sVv for SECONDPAGE_ENABLE) are opaque, and I can't say why they are named that way. The fields are the readability problem, not the API, so I only rename the fields. Each one gets the camelCase form of its property: spdifTxVbRight0 through spdifTxVbRight11, softReset, and secondpageEnable. I keep secondpageEnable as one word so it follows SECONDPAGE_ENABLE directly, with no guessing about word breaks.

Renaming the public properties to PascalCase is not an option. They are public and virtual, so callers and subclasses probably use them, and their upper-case names probably match the register names in the datasheet. Plain auto-properties would also tidy things up, but the fields are almost certainly assigned elsewhere in the class, probably in a constructor or initializer that sets addresses and widths, so I keep the field-plus-getter layout. The field declarations and every assignment or other read of the old names, in this file and in any partial-class parts, have to be renamed too. The rest of the class probably uses the same kind of names for other registers, and those need a look to keep the style consistent. Before I'm done I'll search the project for each old identifier, so nothing breaks at compile time and no reflection or string lookup still uses an old name.

Behaviour must not change. A test should check that each of these properties still returns a non-null Register with the same address and settings as before, and that every SPDIF_TX_VB_RIGHT_n returns a different instance from the others. That catches any mix-up in the index mapping during the rename.